A frequency-response run can't give a deviation reading: it has no meter for how far the level over frequency strays from its mean inside a chosen band. Users want that reading, one per channel, with a band they can set, such as an upper limit of 5 kHz.

Today CreateResult picks a result kind only by display type. A Meter display gets a plain MeterKind, VerticalBar gets distortion products, and everything else gets XY data. A deviation meter is a Meter display, so it would become a MeterKind and carry no band. The new DeviationData calculation reads MinDeviationFrequency and MaxDeviationFrequency from the result as a DeviationMeterKind. If the cast fails, it falls back to 20 Hz and 20 kHz, so a user-set limit such as 5000 would be ignored. That is why I check MeasurementResultType.DeviationMeter before the display-type test. The order matters, because otherwise the generic Meter branch catches it first.

I'm dispatching on the exact result type rather than on DataAxis == Deviation, since only this meter needs a band. The meter data chain also has to try DeviationData before MeterData. Tests should pin two things. With the band capped at 5 kHz, a stepped sweep should read 10·log10(1.5) dB. A flat response should read 0 dB on every channel.